Every player state, including the cannon, fall, death, crouch, exit-scene and grappling-hook states, has to cast its `data` and `controller` members to `PlayerData` and `PlayerController` before it can use anything player-specific. These casts are repeated all through the state code. They make the logic hard to read, and they hide mistakes: a wrong type only fails when the game runs. Player states should be able to use the player's data and controller directly and have the compiler check the types. Behaviour in play, such as the cannon firing, ragdoll deaths and physics material swaps, should not change.

Today `CannonState` and the other `BasePlayerState` subclasses treat `data` and `controller` as a more general type. That is why every player-specific call goes through an explicit cast: `((PlayerData)data).InputContextual.ShowInputContext(...)`, `((PlayerController)controller).ActivateSlipperyMaterial()`, `playerData = (PlayerData)data`, and so on. Some members, such as `data.State` and `data.IsStateLocked`, are already used without a cast, so they probably live on the base data type. The casts exist only because the base class exposes the general type.

I want `BasePlayerState` to expose `data` as `PlayerData` and `controller` as `PlayerController`, either through a generic base or through typed properties, whichever fits the state hierarchy. Once that is in place, each state drops its casts. In `CannonState` that covers `OnEnter`, `OnExit`, `OnAnimationComplete`, `LightFuse`, the fire path and the contextual-press check in the update loop. The same cleanup applies to `FallState`, `DeathRagdollState`, `DeathFallState`, `DeathState`, `ExitSceneState`, `CrouchState` and the two grappling-hook states; those last two inherit through `IdleState`. I could instead cache a typed local in each state, the way `playerData` already is in `CannonState`, but that moves the cast around rather than removing it. The base-class typing removes it everywhere at once.

Some things need care. `FallState.OnExit` checks `controller == null` before use, and that check must still work with the new property. Any non-player state that shares the base probably needs a look to be sure it never gets a non-player data object. Nothing in behaviour should change, because the casts were always expected to succeed. A test should enter and exit the cannon state and confirm that the input context shows "Fire" once armed and is cleared on exit. It should also confirm that the slippery physics material is applied when the cannon fires and reset on exit, and that the death states still set `IsDead`.